Every time a screen is opened from the main window's menus or function keys (F5–F11, Ctrl+F8, Ctrl+F9, Home), the screen already in the panel is taken out but never disposed. In a long working session the old screens pile up with their window handles, timers and any open data resources, and memory and handle use keep rising. Replaced screens should be properly released when a new one is opened. Switching screens must not crash, even when the switch is triggered while the old screen is still handling an event, and must still work before the main window has been shown.

Today every menu handler and every branch of the key handler starts with pnlcontainer.Controls.Clear() and then creates a fresh form: frmCommissionReport, frmVouchers, frmSalesMain, frmNavigation and so on. Each form except frmPettyCash, which the F10 branch opens with ShowDialog, is embedded with TopLevel set to false and no border. Controls.Clear only detaches the children from the panel. It does not dispose them. So each form that gets replaced stays alive. It keeps its handle, its child controls, and whatever it subscribed to or opened, until the garbage collector happens to finalize it, if it ever does. With dozens of entry points and users hopping between screens all day, that adds up.

The obvious fix is to dispose each control right after clearing. But the same two lines are repeated in about thirty places, so I want one helper that every call site uses. I'll call it ClearContainer. Then the behaviour is defined once, and any entry point added later gets it for free.

Disposing right away is risky. Some of these switches may run while a control inside the outgoing form is still on the call stack. For example, a key press that reaches the main form through a focused child, or a button on frmNavigation that probably leads back into one of these handlers. Disposing a form in the middle of its own event handler tends to throw or leave WinForms in a bad state. So the helper copies the current children into an array and clears the panel immediately, so the new form goes in as before. It then defers the Dispose calls with BeginInvoke, so they run after the current message has been handled. The screen disappears at once, and it is torn down only when nothing is using it any more.

BeginInvoke needs a window handle. If ClearContainer runs before the main window's handle exists, it would throw. In that case I only remove the controls and skip disposal. There is no message loop to post to yet, and this should rarely matter in practice. When the panel is already empty I skip the post entirely. The F10 branch clears the panel and then shows frmPettyCash with ShowDialog. The modal loop pumps messages, so the posted disposal runs while the dialog is open. That is fine, because the old screen is already detached. The barcode settings handler still wraps everything in an empty catch, so any failure there stays silent, as it does now.

The remaining work is mechanical: replace every pnlcontainer.Controls.Clear() call in the file with the helper. Afterwards I should check that no other code reaches into pnlcontainer or holds on to a screen that has been replaced. A disposed form held elsewhere would throw when touched. The whole approach also assumes no screen needs to survive being swapped out.

A test should open one screen, then another, pump pending messages, and check that the first form's IsDisposed is true while the new form is still in the panel and not disposed. It should also trigger a switch from inside an event handler of the embedded form and confirm nothing throws. It should confirm that calling the helper before the main window has a handle empties the panel without an exception. Finally, switching screens repeatedly should keep the panel's child count at one, with no steady growth in handle count.